The field-name constants for managed views are being grouped apart from the table constants, so each view's constants have their own home. Several view wrappers in Framework.Project.Objects (WorkOrderEvents, GroupedDepotStocks, StockCardMeasureValues, MeasureToolMeasures, SellerOrderProducts, NewProducts) still name their base field-name sets with bare short names. Those names no longer lead to the view constants, and for WorkOrderEvents the short name also matches a table. Each wrapper's FieldNames should point clearly at its own view's constants so the project builds and view code never picks up table field names by mistake.

Each CDIO_ManagedViews_* wrapper in this file derives from CObjectContainer<CManagedViewInfo>. It exposes one CFieldInfo property per view column, looked up by string with CProjectInfoHelper.ThrowExceptionIfNotFound. It also declares a nested FieldNames class, marked `new`, that inherits from a shared constants class. Today that base is written with only a short name, such as WorkOrderEvents.FieldNames or GroupedDepotStocks.FieldNames. The compiler finds it through whatever is in scope around Framework.Project.Objects, probably a using directive or an alias.

The problem is that the view constants now sit under EVROLIA.ManagedViews. Other wrappers are being moved onto that path: DepotCountingReceiptStocks, EquipmentMaintenanceEquipments, WorkOrderAssemblyProductCrossRelations and DepotCountingReceiptStockLots all go from EVROLIA.X.FieldNames to EVROLIA.ManagedViews.X.FieldNames. The WorkOrderEvents table class moves its FieldNames base to EVROLIA.WorkOrderEvents.FieldNames, so that is where the table's constants live. Left as a bare short name, WorkOrderEvents.FieldNames in the view wrapper is ambiguous at best. At worst it quietly binds to the table constants, and the view's FieldNames would then hold the table's columns, not the view's. The other five short names probably no longer resolve at all once the view classes leave the EVROLIA root.

I could add a using alias or a using for EVROLIA.ManagedViews at the top of the file. That would keep the short names, but it brings back the same clash: WorkOrderEvents is both a table and a view, and the import decides which one wins. Writing the full EVROLIA.ManagedViews.<View>.FieldNames path in each declaration is wordier, but it says exactly what it means. It also matches the form the sibling view wrappers now use with their inline constant references. The `new` modifier and the empty public constructor that calls base() stay as they are. Only the inheritance target changes.

One edge case needs care: names that differ between the wrapper and the constants. In the EquipmentMaintenanceEquipments wrapper, the property is still Name_ but the ManagedViews constant it reads is Name. So the trailing underscore used to avoid clashes is not carried into the new constants. MeasureToolMeasures here has a Name_ property that looks up the literal "Name". It does not go through a constant, so it needs no change. I still need to check that every member callers reach through CDIO_ManagedViews_*.FieldNames exists with the same spelling on the new base. Anything that used to read FieldNames.Name_ may now need Name.

Beyond this file, any other place that names these six view constant classes by short name or by the old EVROLIA root path will need the same fix. The related files also drop using directives that are no longer needed, such as Framework.Project.Info.Attributes and Framework.Utils.DataTypeHelpers. I should check whether this file has any leftover imports that the fully qualified paths make redundant.

The first test is a clean build. A bad path will show up as a compile error, not a runtime fault. Beyond that, a test should check that the inherited constants in each wrapper's FieldNames equal the strings the CFieldInfo properties look up, for example "RepeatLotNumber", "ProcessSequenceID", "TotalInputAmount", "MaxMeasureValue", "CurrencyCode" and "GroupID". For WorkOrderEvents in particular, it should confirm that the view wrapper's FieldNames carries the view's columns and not the table's.